Two UI test classes each build their own stored invoice type and default book, and the copies have drifted apart: one always uses the same category code whatever the kind. Tests should share a single setup so new books stay consistent.

Right now Open creates an InvoiceType whose TypeName is the inSystemCode, inserts it through InvoiceTypeManager, and inserts a default InvoiceBook whose CatagoryCode is "134001000" plus inSystemCode. The other test class has a private NewBook that does nearly the same thing. It names the type "通用机打发票", takes the taxpayer from its own TaxpayerId, and hard-codes "134001000001" as the category code, so a book of another kind would get the wrong code. I am moving one version into the shared Ui helper class as NewBook(user, typeCode, inSystemCode). It takes the taxpayer from user.TaxpayerInfo, builds the category code from inSystemCode the way Open does, and returns the book. Both test classes will then call it, and the private copy goes away.

One visible difference is that Open's type name becomes the fixed "通用机打发票" instead of the inSystemCode. I still need to check that no test going through Open tells pages apart by type name. The other callers all pass "001", so their category code stays "134001000001". The existing tests in both classes should keep passing, and that is the check that matters here.